Several test names in the menu tests still start with job-number prefixes, such as Job05_ and Job36_, and other test files carry similar job and issue numbers. Those numbers mean nothing to a reader. Test names should say only what behaviour they check, so the suite reads on its own.

In the menu tests, two methods carry tracking prefixes: Job05_ClassicPagesOfferEachUnlockedCharacterOnceThenWrap and Job36_AnEndlessRunOfFortyRegionsGrantsEndless40. The rest of each name already describes the behaviour, so the prefix adds nothing. It also ties the tests to a numbering that a reader cannot look up. The same pattern appears across the other test classes: Job20 to Job37 prefixes in the survival and board tests, "issue 3/4/5" section comments in the rules tests, and summaries that say "Jobs 26 to 32 and 37".

I drop the prefix and keep the descriptive tail exactly as it is. I do not rename the tests more broadly. The prefix looks like the only thing that changes in these two methods, and with it gone the names still read as sentences. This is a rename only: the [Fact] attributes and the test bodies stay as they are. Anything that selects tests by the old names, such as a filter or a script, still needs a check, because it would no longer match. No new test is needed; the existing tests should keep passing under their new names.